The world boss panel has a ninth tab, 掉落广播 (drop broadcast). Clicking it shows nothing today, because that sub-panel has no UI path registered. Players should be able to open the tab and see the server's drop notices listed, as the other world boss tabs already work.

The UIPathData table maps sub-panel ids to a pair of a logic name and a prefab path. The world boss block stops at 808, SoulBossPanelUILogic, and the id after it has no entry, so the ninth tab's sub-panel can't be resolved. The tab itself probably exists: its tabId is 8 (zero-based, so the ninth), and I take it to map to sub-panel 809. The notice logic should live in its own prefab under UI/WorldBoss. Ids 801 to 808 all reuse WorldBossPanelUILogic, but I won't do that here, because a notice list is a different panel from a boss list. I'll add entry 809 as NoticeUILogic at UI/WorldBoss/NoticeUILogic, with a comment in the style of the nearby ones.

I still need to check that the prefab and its logic script exist under that name. The test should click tab 8 and assert that CG_DropNotice_Ask is sent with AskType 0. It should then assert that the grid under MainPanel/NoticeUILogic fills with the server's two notices, with the expected label text. Finally it should close and re-cache the WorldBoss UI so the other tests are not affected.